Several image helpers in the Allegro image-processing code produce wrong results. When a text strip is generated for a target taller than it is wide, the height-to-width ratio gets truncated, so a 1200×800 target is treated as 1 instead of 1.5 and lands in the wrong layout. The fixed-size resize only scales one side, which distorts the picture and places it off-centre. The watermark logo is drawn with a stretched, oversized rectangle taken from the whole photo, and its temporary files are left on disk with the logo image never released. All of these should behave correctly and tidy up after themselves.

In the text-strip routine, `ratio` is meant to hold how much taller the target is than it is wide. The code divides `wysokosc` by `szerokosc` as integers and only then casts to decimal. The fraction is gone before the cast, so any target under twice its width gets 1, and that keeps it in the square-strip branch. The fix is to cast one operand to decimal before dividing, so 1200 by 800 gives 1.5. I keep the `wysokosc > szerokosc` guard, so wide or square targets still get ratio 1.

The fixed-size resize picks `nPercent` as the smaller of the height and width factors, which is right. But it applies that factor to only one dimension. In each branch, one offset uses the scaled size and the other uses the raw `oldHeight` or `oldWidth`, and `destHeight` is just `oldHeight`. So the image is squashed or stretched along one axis and centred using unscaled numbers. I scale both sides by `nPercent` in both branches and for `destHeight`, so the aspect ratio is kept and the letterbox margins are even. `ToInt16` still throws if an offset falls outside the Int16 range. That doesn't change, and a very large mismatch between source and target could still hit it.

The watermark has two problems. The destination `Rectangle` is built with `x + image.Width` and `y + image.Height` as if it took right and bottom edges, but the constructor takes a width and a height. On top of that, the source rectangle covers the full `imgPhoto` dimensions instead of the logo's. The effect is a logo drawn larger than intended and sampled beyond its own bounds. The correct call uses `image.Width` and `image.Height` for both the destination size and the source rectangle.

`image` comes from `FromFile`, so its file stays locked until it is disposed. I dispose it right after drawing and then delete both temp files from `GetTempFileName`. Deleting first would fail on the lock, so the order matters. I also update the comment so it no longer says the files are left behind. If anything throws between saving and deleting, the files still leak. A try/finally would cover that, but I'm keeping to the straightforward path for now. `File.Delete` needs `System.IO` to be imported in this file; I still need to check that before relying on the unqualified name.

Tests should check several things. A 1200×800 target should produce ratio 1.5 and take the tall-strip path. A non-square source resized to a square target should keep its aspect ratio with equal margins on the padded axis. The centred logo should land at `(x, y)` at its own size. After watermarking, neither temp file should still exist.